The FTP helper wrappers, and several similar helpers across the library, store a result in a throwaway local only to return it on the next line. The last download overload captures the transferred-file count into a variable that nothing ever reads. Compiler and IDE hints about unused locals and redundant assignments clutter the build output and make real warnings harder to spot. Please tidy these methods so they return results directly and drop unused values. Behaviour must stay exactly the same: the same FluentFTP calls, arguments, overwrite/append modes, cancellation and progress handling.

In this FTP helper, Upload calls client.UploadFilesAsync into a local x and returns it. Commit awaits Upload into r and returns it, and both Download overloads that take a CancellationTokenSource do the same with DownloadFileAsync and DownloadFilesAsync. The Action-based Download overload assigns the count from DownloadFilesAsync to an int r that is never used, then invokes the callback. None of these locals carry meaning. They only produce analyzer noise, and in the last case an unused-variable warning.

I'll fold each assignment into a direct return await of the same call. In the void-returning Task overload I'll await the call and discard its result. I'm deliberately keeping the await rather than returning the inner Task straight away. Eliding async/await would change exception timing and the stack trace, and Commit's signature and the existing async structure are what callers expect. For the Action overload, awaiting before action?.Invoke() still matters, because the callback must run only after the transfer finishes. The arguments stay identical: Overwrite for uploads, Append for downloads, FtpVerify.None, FtpError.None, cts.Token and progress. So the flat-folder overwrite behaviour and the resume-on-existing-file behaviour described in the comments are unchanged.

The same pattern appears elsewhere in the library, in LiteDB queries that return lists or records, in ApiHelper posts that return strings, and in a RestSharp byte fetch. I'll collapse those too. I'll also remove a few dead locals (two unused guids, FileInfo infoNew and ComboBox comboBox), the splitword alias of text, two stray double semicolons, and a redundant cast after DocumentManager.Open, checking that each removed name really is unread in its scope. Existing tests of the upload and download paths should still pass unchanged. If anything is added, it should pin that the returned count equals what FluentFTP reports and that the callback runs after the download completes.